Right now the tutorial writes its current page to player prefs on every step. If the game closes mid-tutorial, the next launch resumes partway through the walkthrough. Progress should only be stored once the tutorial is finished, so an unfinished tutorial starts over from the beginning.

Today TutorialEventCheck increments tutorialSelectPageNum while it is below 12. Then it unconditionally calls PlayerPrefs.SetInt with PREF_NAME_TUTORIAL_PAGE_NUM and PlayerPrefs.Save. Only after that does it either show the next page or, at 12, close the popup, restore Time.timeScale and switch gameStatus to Play. So every intermediate page is persisted. I move the save into the else branch so it happens only when the page reaches 12. The page number stays in memory while the walkthrough runs, and only the finished state reaches disk. I leave the counter logic alone. I update the doc comment to say the save happens at the end.

Tests that read PlayerPrefs for intermediate pages, like the checks for 4 and 5, now have to read tutorialSelectPageNum instead. A test should also show that the stored value is written once the tutorial completes. Other code that reads this pref at startup probably treats a missing key as "not started", but that still needs a look.